The menu widget class BMU, and the widgets and controllers around it, type their application items as `XNI`, a name that says nothing about what it holds. Other code refers to the same concept as ApplicationItem. I want these files to use the readable ApplicationItem name throughout, so the code is easier to read and search. Behaviour should stay exactly the same.

BMU derives from `WC<XNI>`. It builds its child list from ApplicationItem.Children. Children whose Widget equals a fixed excluded type are dropped, and so are hidden ones. The rest are sorted by Order, with ties broken by Caption. On row click it finds the child whose Id string equals the row tag's string, or null if none matches, and starts an activity for it. GetCaption, GetId and PreInitializeWidget all take an `XNI`.

The property the class already uses is called ApplicationItem. Writing the type out as ApplicationItem in the generic argument, the list, the click lookup and the helper signatures makes the code say what it means. I'm changing only the type names. The filtering, ordering, tie-break and null-on-no-match lookup stay as they are.

This is part of a wider rename. Other controllers get the same treatment, either spelling the type as `Pelvedor.ApplicationItem` or as plain ApplicationItem. Their calls to the old `IV` and `RV` helpers become CreateChild and UpdateFrom. Every file that mentions `XNI` has to move together or the build breaks. I still need to check the files I haven't touched yet.

Where a property named ApplicationItem sits next to the type name, the compiler should tell them apart by context, but I'll confirm it in BMU. A build, plus a check that the menu still lists the same children in the same order and that a click still opens the right child, should be enough here.